Order-handling and helper code in the IBosa project carries redundant noise: decimals built with constructors, casts to types values already have, a string cloned for no reason, and throwaway temporaries. This clutter makes the order-price and notification logic harder to read and review. Tidy these spots so the code says what it does, with behaviour left exactly as it is.

In SetOrderPrice the limit and aux prices are reset with new decimal(0), which is just the literal 0m. In the average-fill calculation the numerator multiplies by price, a double, so it is already a double. Dividing it by the share sum gives a double result without the explicit (double) cast on the denominator, and the averaging is unchanged. The PropertyChanged loop iterates Delegate and then casts each entry into a second variable d0. Typing the foreach variable as PropertyChangedEventHandler does the same cast implicitly, and the per-handler try/catch stays exactly as it is.

The same kind of cleanup applies in the other files. I inline the TagValue temporaries. I drop the Clone on EventMessage, since strings are immutable and the copy gains nothing. I also drop the cast when reading localBuffer[i], because the buffer is probably already a typed list of ErrorMessage, and I'll confirm that before removing it. None of this should change behaviour. Existing tests for averaging partial fills, for order price setting by OrderType, and for handler exceptions during notification should pass unchanged.